Terrain sometimes never appears: a request to rebuild the terrain buffers can be ignored, so the buffer thread is never started or never restarted and the vertex buffer stays empty. Every rebuild request should reliably get the buffers built so the terrain draws.

When buffers are requested, the code sets BuffersDirty and then compares updateBufferThread.ThreadState with ThreadState.Unstarted or ThreadState.Stopped using equality. ThreadState is a flags value, and the replacement thread is created with IsBackground = true, so its state carries the Background flag alongside Unstarted or Stopped. The equality tests then never match. The original thread is probably set up the same way. The request falls through, nothing starts, and Terrain.vertexBuffer stays null. I'll test each state with HasFlag instead. I won't test against Running, because that value is zero and HasFlag would always report it.

The path where the thread is still running must stay as it is. Setting the flag first lets that loop pick up the new request. A test should start a round and wait until Terrain.vertexBuffer is non-null before using the HUD, so it fails whenever the thread never runs.